The width debug tool's GetWidth, which builds an "object#sequence" key for the single selected entity, no longer fits the reworked level editor session and entity component API that the rest of the debug tools and cheat helpers are moving to. It should work against that API like its neighbours, so the tool keeps building and keeps behaving as it does: nothing happens when zero or several entities are selected, and animated objects get their current sequence in the key while all others fall back to play0.

Today GetWidth asks the editor session for its single selected entity through GetSingleSelected, looks up components with FindComponent, and reaches the scene object through TransformComponent.GetBaseObject. The nearby tools (the scale handlers, SpotUtility) are being moved onto the reworked session and entity API, where the same operations are probably spelled GetSelectedEntity, GetComponent and getBaseObject. If this method keeps the old names it will be the one call site left behind, and the tool will most likely fail to build or drift from the others.

I only switch the names and leave the logic alone. GetSelectedEntity probably still returns null unless exactly one entity is selected, so the early return and the missing-MeshAnimationState check keep working as before, but I still need to confirm that against the new session. I could tidy the second session lookup for EntityNameIndex so it reuses selected, but this is a rename pass and I won't change behaviour there. The key rules stay put: when getBaseObject is a MeshAnimator, the key is the object name, "#", and the animator's current sequence name; otherwise it is the name plus "#play0". The comment saying a missing EntityNameIndex or TransformComponent throws is still accurate, because nothing adds a guard for them.

Every other caller of the old names has to move as well. The scale handlers and SpotUtility are already being done alongside this, and I should search the project for any remaining GetSingleSelected, FindComponent or GetBaseObject uses. A test should select a single entity whose base object is a MeshAnimator and check for "name#sequence", check that a non-animated object gives "name#play0", and check that having none or several entities selected leaves everything untouched.